When the tutorial's skill step ends its slow motion on the same tap that resumes the game, unpausing puts back the time scale saved at pause, so the slow-motion scale returns. The scale that was set while paused should stand after resuming, and the saved scale should come back otherwise.

Today Pause saves Time.timeScale into mTimeScale and drops the scale to a tiny value, and Play writes mTimeScale back unconditionally. If a caller sets its own scale between the two calls, Play silently overwrites it. That is what happens with the tutorial's skill step: it probably pauses during slow motion, the tap that resumes also ends the slow motion by setting 1, and Play then brings back the slowed scale. I'll restore only when the current scale is still exactly the paused value, and pull that value into one constant so Pause and the check agree. Exact float equality is fine because both sides are the same literal. Pausing and resuming with nothing in between still behave as now.

A test should assert the scale is 1 after the showcase ends, and that the boss step's slow motion reads 1 / BramedexTools.ScaleRate before its hero is tapped, playing through to victory.